Releasing the native image buffer currently takes a detour. The free export expects the address of the caller's buffer pointer, but we copy that pointer into a scratch block from Marshal.AllocHGlobal and pass the scratch block's address instead. That costs an extra native allocation and free on every image load. Whatever the export does to the pointer it receives lands in the scratch block and is thrown away, so the caller's own variable never sees it. I want the caller's own pointer passed to the export by reference, for both bitness variants and both load paths. Loading and decoding should behave exactly as before.

Today both free imports, _dll_Free_Bytes_IntPtr_x64 and _dll_Free_Bytes_IntPtr_x86, are declared as taking a plain IntPtr. The entry point signature takes a pointer to a char pointer, so the FreeNativeBuffer helper makes that work by hand. It allocates IntPtr.Size bytes with AllocHGlobal, writes the buffer pointer into them, and passes the slot to whichever export matches Environment.Is64BitProcess. It then frees the slot in a finally block. Both load paths call this helper right after Marshal.Copy has moved tempImageData into a managed array.

The interop marshaller already handles a pointer-to-pointer parameter when it is declared as ref IntPtr. It pins or copies the caller's variable, passes its address, and copies any change back afterward. So I change both extern declarations to ref IntPtr and delete FreeNativeBuffer entirely. At each call site I inline the bitness-selected call, passing ref tempImageData, and discard the bool result as the helper did. I keep the call inline rather than keeping a slimmer helper that takes ref. A helper would need its own ref parameter for the write-back to reach the caller's local, and the ternary is short enough to read in place. The comment in the first load path mentions "the helper", so I reword it to describe the discard assignment.

Ordering stays as it is. In both paths the free still comes after Marshal.Copy and before any parsing or WPF decoding, so a throw later in the conversion still cannot leak the buffer. Because the native side now writes back into tempImageData, that local may change after the call, probably to null if the export clears the pointer. Nothing reads tempImageData after the free in the lines I touch. I should still check that no later code in those methods, such as a catch or finally block, uses it. The entry point strings and the CallingConvention.Cdecl setting stay unchanged.

A test should load an image through each path and confirm that width, height and pixel bytes match what the native library reports, so the copy is still complete. It should also check that the free export's effect on the pointer shows up in the caller's variable. Ideally the test runs in both a 64-bit and a 32-bit process so that each import is exercised.